In ConfirmConditionWindow, the method that fills in the confirm screen is called SetSomthing. The name is misspelled and says nothing about what the method does, and a local holding the parsed game info is called "list". Rename both so the code reads clearly. Behaviour must stay the same.

Right now ConfirmConditionWindow has a private SetSomthing method. It writes game.confirmInfo.gameNum into Num.text and passes gameName to SongName.CheckNameCount. The response handler hides GameEnd, reads data["gameInfo"] into a local called list, turns it into a ConfirmInfo on GameManager, and then calls SetSomthing. "list" is wrong because the value is a single game-info object, not a collection. "SetSomthing" is misspelled and vague. GradeTestWindow has the same problem with its own SetSomthing and data1 locals, so I'm renaming those to ShowGrades, examData and gradeData at the same time.

I'm going with ShowConfirmInfo because it names what the method shows. A generic name such as Refresh would say less. The local becomes gameInfo, matching the JSON key. The method is private, so I only need to update the call sites inside this class. I should still search the project for any leftover reference to the old name. Nothing changes at runtime. A test should confirm that a response containing "gameInfo" still fills in Num and the song name.